On a machine whose culture uses a decimal comma, such as de-DE, the credit sale signature threshold in triPOS.config is misread. The file holds a value like "25.5", but it comes back wrong, and saving the settings can write it back with a comma. The threshold should be read and written the same way on every machine, whatever the culture.

Two code paths read the threshold. TransactionSettingsManager reads it with Convert.ToDouble and no format provider, so it uses the current culture. Under de-DE the dot is probably taken as a group separator, and "25.5" no longer comes out as 25.5. TransactionConfig turns CreditSaleSignatureThresholdAmountBacking into a decimal through ToDecimalWithDefault, which probably also depends on the culture. On the write side, ConstructNode calls plain ToString on the double, and its own comment says that gives current-culture text, so a comma can reach the file. I want the invariant culture on both reads and on the write. The config file is a fixed format, so that beats parsing leniently with several cultures. In TransactionConfig I call decimal.TryParse with NumberStyles.Number and the invariant culture, and keep 0m as the fallback. I leave the shared ToDecimalWithDefault helper alone because other callers may rely on it. The threshold can be null when writing, so it needs ?.ToString(CultureInfo.InvariantCulture).

The test writes 25.5 into a temporary triPOS.config and switches the thread to de-DE. It then checks that both GetSetting and TransactionConfig return 25.5, and restores the original culture in a finally block.